The phone-browse app's news feed still relies on news types that live in the TransferUI project's news manager. Because of that, the app cannot be built or shipped without TransferUI. It also checks the download result against an update-status value the updater does not define. As a result, the news popup that should appear after certain actions cannot work. The app should have its own news feed types under PhoneBrowseUI.Utilities.NewsManager, with the same shape and names (NewsInfor, TriggerDetail). It should treat a successful news download as success, so triggers load and the popup can show.

SingletonInformer stores the parsed feed in NewsInformation and the triggers in TriggerList. Both are typed with fully qualified TransferUI.Utilities.NewsManager names. QueryTriggerItem, CheckNewsIdIsSkip and the popup method use those names too. After downloading, the class compares the status to UpdateStatueEnum.Succeed and only then parses the feed. Two things tie it to things it should not depend on: the foreign TransferUI types, and a member name the status enum probably no longer has (Success is what the other callers now compare against).

My plan is for PhoneBrowseUI.Utilities.NewsManager to define NewsInfor, TriggerDetail and AdDetail itself, using the same names and members. Inside this namespace the short names then resolve with no qualification. I considered keeping the qualified references and just adding a project reference back. That would keep the cross-project coupling this work is meant to remove. Keeping the type names identical means the rest of SingletonInformer, including how it walks TriggerDetailList and uses Name, NewsId, Wait and Display, needs no other edits. The status check becomes UpdateStatueEnum.Success.

A few behaviours have to be kept in mind. When parsing finds nothing, because the file, version or software is missing, the parser returns null, and as the existing comment says, TriggerList keeps whatever it held before. QueryTriggerItem matches the TriggerOccasion name exactly, including case, and returns the first matching item. So a trigger whose name attribute differs only in case is never found. I am not changing that here. CheckNewsIdIsSkip still reads its counts from ConfigReg.ini, and I am leaving that alone.

Other code has to move as well. The news dialog's field and using directives need to drop the TransferUI namespace. The view that starts the feed thread needs to qualify SingletonInformer through Utilities.NewsManager and compare against UpdateStatueEnum.Success. The main view model's references also need a look. A test should pin down three things. First, a local news file with a matching version and software name, where the name differs in case, yields triggers whose Name, NewsId, Wait, Display and per-language pages are filled in. Second, a missing file or version yields null. Third, after a successful download status, QueryTriggerItem returns the trigger for a given TriggerOccasion.